AddScaledLinear and AddScaledStep each copy the shared builder field `sb` into a local named `stringBuilder`. Each then writes through the local, yet passes `sb` itself to ResponsiveImage. The two names point at the same object, so a reader could wrongly think one of them holds separate scratch storage. I want both methods to use a single name for the shared builder, with no change in behaviour.

In both methods, `var stringBuilder = sb;` is only an alias for the field. The loop clears it with `Length = 0`, has the shifted part append into it, and writes its ToString result to the clone's `w:rsidR` attribute. Then it constructs a ResponsiveImage with `sb`. The comment in AddScaledLinear already says all entries share one builder, and text has to be copied out with ToString before the next call reuses it. Mixing the names hides that sharing: it looks like there is a local scratch buffer and a separate stored builder, when there is only one object. I could instead give each method a truly separate builder. That would change what ResponsiveImage holds, though, and it would go against the sharing the comment describes. So I am only dropping the alias.

The change is to use `sb` directly for the clear, the append and the ToString, and to delete the local in both methods. Behaviour has to stay identical. The attribute value is still copied out through ToString before the next iteration resets the builder, and the countdown ordering is unchanged. For a test, I would take counter 3 and length 2 and assert that the clones follow the root in ascending offset order. I would also assert that each clone's `w:rsidR` keeps its own distinct value after the loop finishes, which shows the reuse of the shared builder does not overwrite values already written.